The test classes that exercise controllers of the started site all repeat the same setup. Each one keeps its own WebApplicationFactory field, calls CreateClient to start the site, and builds a DefaultHttpContext, RouteData with an area and a ControllerContext by hand. Some of them also wire up a distributed session and the STP session helper. The VCC request test has this same boilerplate. It should use the shared setup the other suites now rely on, so that the setup is written once and behaves the same everywhere.

Today VCCRequestTests implements IClassFixture<WebApplicationFactory<Program>>, stores the factory itself and calls factory.CreateClient() in its constructor so the host is running. In the attachment test it then makes a DefaultHttpContext over the scope's services. It builds a RouteData with area "VCCRequest" and assembles a ControllerContext around a fresh ControllerActionDescriptor for VCCHome. AdminGateTests, FlightResultTests and ActivitiesTests carried the same lines almost word for word, so they are moving onto a common base, HostedSiteTests, and a SessionContext helper in the ZentaVik test namespace. Leaving this one class behind would keep a stray copy of the pattern.

I derive from HostedSiteTests with start: true, which probably takes over starting the site and exposing factory. The existing `factory.Services.CreateScope()` call keeps compiling, because the base exposes factory under that name, as AdminGateTests already relies on. For the controller I call SessionContext.Controller<VCCHome>(…, "VCCRequest") and pass a plain DefaultHttpContext, not SessionContext.Start. The old test never set up a session or configured STPSessionHelper, and I don't want to add state the test didn't need. The Controller and Routing usings then go unused, and the ZentaVik using comes in.

The test itself should pin the same thing as before. A FormFile named "invoice.pdf" with content type application/pdf whose bytes begin 0xFF 0xD8 0xFF 0xE0 must still be refused. It should pass unchanged, which shows the helper builds an equivalent controller context with the area route value still set.